The launcher's main window has three fixed network targets written into the code: the address it fetches version.txt from, the host it pings to decide whether there is a network at all, and the game server's IP it checks on port 3724. Because these are hard-coded, the launcher cannot be pointed at another server or at a local test setup without rebuilding it. These targets should be configurable through the application settings. Separately, clearing the cache under Mono should actually delete the cache files.

Right now the form field `version` downloads version.txt from a fixed URL while the form is being built, before `main_page_load` runs. The connection check pings a fixed public host and counts only an exception as "no network". `Serverstatus` parses a fixed IP into an `IPEndPoint` on port 3724. I want each of these to come from a setting: `UpdateUrl` as a base that ends in a slash, `PingHost`, and `ServerIP`. The update URL has to be a base and not the full version.txt path, because the updater probably builds the launcher file's download address from the same base. That means the settings designer and app.config also need these three entries, with the current values as defaults, so existing installs behave as before.

The cache-clearing loop calls `My.Computer.FileSystem.DeleteFile`. On .NET that passes straight through to `FileIO.FileSystem.DeleteFile`, but on Mono it ends up in DeleteDirectory, so the individual cache files never get deleted. I'll call `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` directly with the same UI and recycle options, and add a comment explaining why, so nobody "simplifies" it back.

Reading the settings at the moment of use, and not caching them, matters for testing. A test should be able to point everything at 127.0.0.1, change `ServerIP` to an address where nothing answers and then see `pbNo` after calling `Serverstatus`, and set `PingHost` to a name that cannot resolve to get the no-network path. Because `version` is read during construction, a test has to set `UpdateUrl` before the form is created. Tests should also cover a newer version.txt bringing up the updater, an equal version doing nothing, and the cache directory ending up empty after clearing.